Views in SyviRen.Core still refer to UI types through the short `UI.` prefix. Some also import namespaces like `SyviRen.Core.Behavior.Style.Loading`. The `LoaderStyle` overrides should name the loading-style interface by its home in Cyrodor.UI.Core.API, so the code builds against that library. Imports these views no longer rely on should go away.

The search view overrides `LoaderStyle` with type `UI.Behavior.Style.ILoadingBehaviourStyle` and imports `SyviRen.Core.Behavior.Style.Loading`. That short prefix resolves only because some `UI` namespace happens to be reachable from `SyviRen.Core.View`. The interface the base class expects now lives in `Cyrodor.UI.Core.API.Behavior.Style`. If the name stays as it is, it probably no longer resolves, or it resolves to the wrong type. So I'm writing the full `Cyrodor.UI.Core.API.Behavior.Style.ILoadingBehaviourStyle` name on the override. I think that is clearer than adding a using, because a using could clash with other `UI` names still in scope.

The `SyviRen.Core.Behavior.Style.Loading` import looks unneeded once the type is fully named. I'll drop it, but I still need to check that nothing else in the file used it. `SearchColors.GetInstance().LoadingStyle` has to return a type compatible with the new interface. The same fix is needed in the sibling views, the cell controllers' `DoBinding` signatures, and other `UI.`-prefixed references. Compiling the project is the real check.